The settings accessors that the carryover code reads use misleading names. The switch is read through IsVisible, the data path through GetPrompt, the terminal number through Priority and the business date through GetTimestamp. Anyone reading the carryover code cannot tell what it is reading. The accessors should carry names that say what each value is.

The carryover constructor reads its settings once from the screen settings object, through IsVisible, GetPrompt, Priority and GetTimestamp. The LoyaltyScreen constructor shows what those really hold. "visible" is the Givex client's Carryover flag. "prompt" is CarryoverPath, falling back to ExtDataDir. "priority" is TermNum. "timestamp" is DOB. The password has the same problem: it sits behind GetFooter, which is why a comment currently has to explain the "missing password" log message. I am renaming at the source rather than adding comments at each call site. The names are declared on IScreenElement and IKeypadScreen, so the interfaces, LoyaltyScreen's fields, getters and setters, and every caller have to change together. That includes the loyalty processor, the connect provider setup and GivexCouponClient.

Here I only swap in the new accessor names. The fields and the read-once behaviour stay as they are. The change is meant to be purely a rename, with no change in behaviour. A useful test is to build LoyaltyScreen from known settings and check that each renamed accessor returns the matching configured value.